In the built scene, hovering a tower's current-upgrade image for either path should show what that bought upgrade does, and leaving it should hide that text again. Today this popup is a background panel with a separate text object inside it. It should be one piece of text that the upgrade managers show and hide directly, in the same place as before.

For each path k, the scene builder makes a Panel named BoughtPanelPath{k} and a child Text named BoughtTextPath{k}, then wires them into the manager's boughtPanelPath{k} and boughtTextPath{k} fields. The hover callbacks on CurrentUpgradeImagePath{k} call ShowBoughtDescriptionPath1/2 and HideBoughtDescriptionPath1/2. The managers probably toggle the panel object and write into the text. With two objects, a background box appears at the same spot as the upgrade description panel, and the text's visibility depends on its parent. That is more structure than this popup needs.

I will build a single Text under the upgrade panel, keep the name BoughtPanelPath{k}, and give its gameObject to boughtPanelPath{k} and the TMP_Text itself to boughtTextPath{k}. Showing or hiding the "panel" then shows or hides the text itself. Position and size stay at x, -3.5, 1.9 by 1, and the hover wiring is unchanged. I still need to check that nothing looks up BoughtTextPath{k} by name or expects an Image on the panel. A test should hover the current-upgrade image after a purchase, check that the description text appears under BoughtPanelPath{k}, and check that it disappears on exit.